The realistic pets play their effects by loading a prefab from Resources named "effect_" plus the effect's name, but the scene setup only knows six of them (happy, love, sad, tick, food, bubbles), each listed by hand. When a pet asks for any other effect, the lookup for that prefab's parts finds nothing, so that effect gets no particle system. Every prefab under "Prefabs/Particle Effects/" whose name starts with "effect_" should come out as a particle system, whatever the effect's name. New effects should then work without anyone editing a list.

Right now the part descriptions for these effects sit in the BundleParts dictionary as six explicit keys, each mapped to ": ParticleSystem". The lookup tries the dictionary first. On a miss it falls back to a chain of StartsWith checks for families of prefabs: the funny faces' halves, the ocean's waste, the recycling residues, environments, the notes runner's letters and the citizens' faces. If none of those match, it returns null. So a name that PetRealistic.PlayEffect builds, but that is not one of the six, gets null. That is the gap: the set of effects is open-ended because the code builds the name, but the table is closed.

The fallback chain exists for exactly this case, a whole family of prefabs that share a path prefix and a component list. So rather than adding more dictionary entries, I'll drop the six and add one branch matching "Prefabs/Particle Effects/effect_" that gives ": ParticleSystem". I'll extend the comment above the chain to name the pets' effects, the same way it already names the other families. Keeping both the entries and the prefix rule would work, but it would leave two places saying the same thing. The six keys all share the prefix, so nothing is lost by removing them.

Edge cases I need to check. The new prefix must not catch anything that needs other parts. It is distinct from "Prefabs/Emotions/" and the challenge paths, so the order in the chain doesn't matter for it. I'm matching on "effect_" and not the whole "Prefabs/Particle Effects/" folder on purpose. Anything else in that folder isn't loaded this way, so it should still fall through to null rather than being assumed to be a particle system. The match is case-sensitive, and so is the existing code, so the keys must arrive spelled as PetRealistic builds them. That is worth a look at the call site.

A test should check three things. Each of the six old names still resolves to ": ParticleSystem". An effect name that was never listed, for example "effect_" followed by some other word, now resolves the same way. A key in the same folder without the "effect_" prefix still returns null.